The field definitions for the drive/library statistics message describe `dataRead` and `dataWritten` as 32-bit unsigned values. The `dataWritten` property, however, is declared as `long`, and its setter expects a boxed long. This mismatch can make serialization, reflection-driven tooling or field lookup treat these byte counters with the wrong width or type. The definitions for both counters should describe them as signed 64-bit values, so that large read and write totals round-trip correctly and the metadata agrees with the properties.

Right now the per-field lookup returns an Fdef typed `PrimitiveType.UINT32` for `dataWritten` (id 4371981) and for `dataRead` (id 10606688). `getAllFields` builds its list from its own separate Fdef entries, which also give UINT32 for both. An existing comment spells out the inconsistency: the property for `dataWritten` is `long`, and `setFieldValue` still expects a boxed long for that id. Anything that trusts the Fdef will disagree with the property. That includes encoders choosing a wire width and generic code boxing a value before calling the setter. For byte counters, a 32-bit ceiling is also too small.

I'll switch both definitions to `PrimitiveType.INT64`, in the lookup switch and in `getAllFields`, so the two paths agree. I'm choosing INT64 over UINT64, though UINT64 is used elsewhere in this class for `timeStart`. INT64 matches the `long` property and the boxed long that `setFieldValue` takes, so no casting has to change. The companion message is moving its size and count fields to INT64 in the same way. The comment above `dataWritten` describes the mismatch being removed, so it needs rewording or deleting. I should also check whether the `dataRead` property is declared `long`, and whether any serializer keeps a separate UINT32 path for these ids.

A test should look up ids 4371981 and 10606688 and assert INT64. It should check that `getAllFields` reports the same types. It should round-trip a value above the 32-bit range through set, encode and decode, and a negative value to pin down signed handling.